The using directives across the CBP business-logic and calculation files have drifted. Several namespaces are imported but never used. Some short names such as Anchor, State and TensionResult resolve ambiguously or to the wrong type. The imports should be tidied so every short name binds to exactly the intended type and the build stays clean.

This file imports three namespaces it probably no longer uses: BusinessLogic.CBP.CommonLogic, BusinessLogic.CBP.PostInstalled and BusinessObjects.CBP.PostInstalled. Unused imports are harmless on their own. The trouble is that they bring in extra types that share short names with types elsewhere. Across the project, State, Anchor and TensionResult are now being pinned down: a global alias makes State mean the nested States.State, and per-file aliases fix Anchor and TensionResult. If a stray import here also exposes one of those names, it can cause an ambiguity error or quietly bind to the wrong type. So I drop these three imports rather than adding more aliases in this file. I keep the base BusinessLogic.CBP namespace, RectangularSlab and the Models namespaces.

Before I remove them, I still need to check that nothing in this file refers to a type that only those namespaces supply. If something does, I use a fully qualified name there instead. The check is that the solution builds with no ambiguity errors. The main calculation tests should also still pass, to confirm each short name resolves to the same type as before.